The local MeshBuilder in the terminal model's BuildMesh is called `madr`. The name is unclear, and the rest of the model code calls its builder `mb`. Anyone reading or editing the terminal geometry has to stop and work out what `madr` is, and the mismatch makes it harder to move code between model files. The builder should have the same short name used elsewhere. The generated mesh must stay exactly as it is: same boxes, bevels, frames, runes and mesh name. This is a readability cleanup across the model files, not a behaviour change.

BuildMesh creates a MeshBuilder with five submeshes and assigns it to a local called `madr`. It then adds the geometry. There are two wooden runners and two cross pieces, a stone base with two metal bands, and the slab from SlabBottom to SlabTop. Two bevels narrow the top. On each of the front and back faces the method adds a metal frame, two columns of small runes, two rows of small runes, and a glowing inner frame around two large runes. It returns `madr.Build("YggdrasilTerminal")`. Every one of those calls receives `madr`, either as the target or as the first argument to Bevel, ModelKit.Frame or ModelKit.Strokes.

Nothing here is broken. The problem is the name. It is unclear what `madr` is meant to stand for, and it is not how the builder is named anywhere near it. In the other model files the MeshBuilder parameter is `mb`: Gem takes `MeshBuilder mb`, the spire helper calls `mb.Quad` and `mb.Tri`, and the rune plate passes `mb` to ModelKit.Strokes. This is part of a broader pass that replaces vague locals with descriptive ones, such as `nth` to `count`, `extreme` to `topTip`, `gmod` to `glyphScale` and `toMine` to `toRoot`. This method should follow the same convention.

I am choosing `mb` rather than a longer name like `builder` because `mb` is the established name for a MeshBuilder in the helpers this method calls. A reader moving between BuildMesh and Bevel, or the ModelKit calls, then sees the same name for the same object. A different name would create a second convention. The ModelKit signatures and argument order stay exactly as they are, so no call sites outside this method change.

The one thing that could go wrong is a name collision. Before renaming I need to make sure nothing else in BuildMesh's scope is already called `mb`. The other locals in the method are `n` from the foreach over the forward and back normals, `row`, the float loop variable `y`, and the loop index `i`, so none of them clash. Bevel probably takes its builder as a parameter named `mb`. That is a separate scope and does no harm. Any static field called `mb` in the class would be shadowed, so I should check for one. The rename must reach every use, including the final Build call and the multi-line Strokes calls whose arguments wrap onto a second line. A missed occurrence would fail to compile, so the compiler catches that rather than letting it slip through silently. The comments in the method talk about geometry, not the variable, so they stay as they are.

Nothing else depends on this local, because it never leaves the method: only the built Mesh is returned. The related renames in the other model and piece files are independent. They include `corePieces` to `coreConfig`, `terminalPieces` to `terminalConfig`, `pillarPieces` to `pillarConfig`, `rock` to `pieceMaterial` and `size2` to `meshSize`. Each is confined to its own method and can be checked the same way.

Since this is meant to be purely cosmetic, a test should confirm that the terminal mesh comes out identical. It should check that the mesh name is still "YggdrasilTerminal", that it has five submeshes, and that vertex and triangle counts match, per submesh if possible. A snapshot comparison of vertex positions before and after would be the strongest guard. A quick in-game look at the terminal, checking the runes and both glowing frames on front and back, would confirm the same thing visually.